Batch processing fails on two kinds of input on libgdiplus. An auto-fix brightness run on an 8-bit indexed (paletted) BMP breaks, because the pixel copy the processor works on can't be written to. Reducing a PNG, for example with reduce_50, also fails when the source metadata is copied onto the new, smaller bitmap. The processor should handle both. Indexed images should be fixed like any other, and resized images should still be saved in their original format with whatever metadata the new bitmap can actually hold. Tests should cover both cases.

FastImageCopy currently returns source.Clone with Format32bppArgb. The comment claims this gives a 32 bpp bitmap. On libgdiplus, though, an indexed source is cloned as it is and keeps its palette format. Later processing that locks the copy for writing then fails, because an indexed bitmap can't be locked that way. For non-indexed sources the clone is fine, and it keeps the source format so property items can be set again, so I keep that path. Only when PixelFormat has the Indexed flag do I build a fresh 32 bpp bitmap. I carry over the resolution when it is positive, lock the source read-only as Format32bppArgb, and copy row by row with Buffer.MemoryCopy. I copy width times 4 bytes per row because the strides can differ. Both unlocks go in a finally block. This needs unsafe on the method.

The metadata loop in the batch processor calls SetPropertyItem for every source item. libgdiplus accepts none on a bitmap created in memory, such as the smaller bitmap from a reduce. The first item throws NotSupportedException and the save never happens. Catching that exception per item lets the loop skip what the new image can't hold, while still copying items where the platform allows. I considered dropping metadata for resized images altogether, but that would lose it on platforms that handle it.

The existing brightness test builds its BMP through MakeImage, which probably doesn't produce an indexed file, so it misses this case. I'll switch it to a helper that writes a real 8bpp indexed BMP with a grey palette and levels 60 to 110, one level per two columns. The test asserts column 0 ends below 10 and column 101 above 170. A second test reduces a 40×20 teal PNG through RunProgram with reduce_50. It asserts exit code 0, a 20×10 result, and that RawFormat is still Png.